Several controls' resize handlers assign the computed size to ClientSize twice in one chained statement, such as "base.ClientSize = base.ClientSize = new Size(...)". The textbox in this file does it in both its designer and runtime branches. The second assignment is redundant and makes readers wonder whether it is meant to trigger something. The sizing code should assign the computed size once and behave exactly as it does today.

In the textbox's resize logic, both the designer branch and the runtime branch compute a minimum width itmpw and a minimum height itmpz. Then they write base.ClientSize = base.ClientSize = new Size(...). The width becomes the larger of itmpw and base.Width. The height becomes itmpz unless the box is Multiline and already taller. C# evaluates the chained assignment as one store of the new Size into the inner ClientSize, and that value is then stored again. The expression reads base.Width and base.Height before either store, so both stores carry the same Size. The second store adds nothing except, probably, another pass through the framework's sizing path.

The fix is to drop the duplicated target and keep one assignment with the same computed Size. I am not restructuring the expression or moving the minimum into a helper, because the goal is just to stop the duplication without touching the sizing rules. The existing comments give the expected results: single-line 40 becomes 26, multiline 80 stays 80, and 20 becomes 26. Those still hold because the expression is unchanged. The same chained pattern appears in the other controls' resize handlers, so I am cleaning those up too, including the radio's ternary that nests a ClientSize assignment inside its else arm.

The same resize handler may run again after ClientSize is set. With one assignment, that repeat run should still compute the same size and settle. A test should pin down the final ClientSize for single-line and multiline boxes at sizes below and above the minimum, on both VGA and QVGA. That confirms the sizes did not change.